In the password form, the local that controls masking is called `showChars`, but it holds the opposite: true means the characters stay hidden. Anyone reading the "Show password" handler can easily misread it. The name should say what the value actually means, with behaviour unchanged.

In the checkbox handler, `showChars` is set to the negation of `_showPasswordCheckBox.Checked` and assigned to `UseSystemPasswordChar` on both `_passwordBox` and `_confirmPasswordBox`. So when the box is unticked, the value is true and the characters are masked. The comment above it already says "True means the characters stay masked", which contradicts the name. I am renaming it to `hidePassword` so the name, the comment and the property it feeds all agree. I considered flipping the value and negating it at each assignment, but that adds two negations for no gain.

Both boxes still get the same value, so they cannot differ, and the comment stays accurate. It is a pure rename, so nothing outside the lambda changes. A test, if any, should check that ticking the checkbox leaves both boxes unmasked and unticking masks both.